When the batch request cache reloads from disk, other code reading `Records` can catch the dictionary empty or only partly filled and wrongly conclude a request is missing. Readers should always see either the previous complete set or the fully reloaded one.

Right now `Fetch` assigns a fresh case-insensitive `ConcurrentDictionary` to `Records` first. It then ensures `FileCacheLocation` exists and calls `TryAdd` for each file loaded through `FileCache.LoadFromFile<BatchRequestInfo>`. During that loop the shared property points at an incomplete dictionary. `ConcurrentDictionary` keeps each single operation consistent, but it cannot hide the fact that the contents are still growing. So a lookup or enumeration at that moment finds too few entries.

I'll build into a local dictionary and assign `Records` once, after the loop. The swap is a single reference write, so readers see either the old complete set or the new one. Locking every reader would be the other option, and it is heavier than needed. Entries that lived only in memory are still dropped on reload. I'm keeping that behaviour and saying so in the comment. Case-differing keys still collide, and the first one wins. The role repository's `Fetch` has the same problem and gets the same fix. There it also matters because `DumpToFile` runs on the store. A test should have a reader poll `Records` during `Fetch` and check that it never sees a partial count.